Finishing a puzzle doesn't work properly. The full picture appears whenever the finish counter is zero, not when the last fragment is actually placed, and the player gets no sound, no victory screen and no score. Completing a puzzle should end the game once, with feedback and a recorded result.

Right now Fix sets Fixed and switches the piece view to Fixed, then compares FragmentSh.Finish with 1 / 2. That is integer division, so it is really a check against zero. Nothing in Fix decrements the counter, so the full image and ShowImage fire only if Finish happens to already be zero, and then the counter is reset to zero again. The new FragmentSh sets Finish to the fragment count when it cuts the picture and describes it as the number of unfixed fragments. So Fix should pre-decrement it and finish when it reaches zero. Move calls Fix for both swapped fragments whenever matrix equals finalIndex. A fragment could be fixed twice, so Fix has to return early when Fixed is already true. Otherwise the count drifts and victory could fire early or more than once.

On every fix I also play the fragment sound when Program.enableSound is set, and on completion I open VictoryForm over Program.form. That form stops the statistics and saves the score. Fragment needs the fields that cutting and swapping rely on: num, image, matrix and markStep. A test should fix every fragment, including repeats, and check that the victory path runs exactly once, on the last one.